The payroll period a workflow command builds takes its PID from the command. That PID can differ from the PID on the receiver's payroll, so the period can end up filed against the wrong payroll. The period should carry the receiver's payroll PID.

Today Execute calls CreateBasePeriod before UpdateReceiver. CreateBasePeriod copies this.PID into the PayrollPeriod, and the comment there already admits this can differ from the PID on the receiver's payroll. The receiver is the payroll the data actually lands in, so its PID is the correct key, and the command's PID is just what the caller passed. I'll move period creation after UpdateReceiver and take the PID from Receiver.Payroll.PID. I won't remap the command's PID instead, because the receiver is already resolved here.

The catch is nulls. Building the period now reads Receiver.Payroll, and it runs before the existing null check. So a null Receiver or Payroll would throw inside CreateBasePeriod rather than reach the logged failure branch. The comment says UpdateReceiver already throws on a null receiver. A null Payroll is the newer risk, so the ordering probably needs another look. A test should check that, when the command's PID and the receiver payroll's PID differ, the period ends up stored under the receiver's.